The ability hint panel misbehaves when its model changes while it is visible. Mana requirement groups from an earlier ability stay on screen when the new ability doesn't list that mana kind. Follow-mouse coroutines pile up when the model is set repeatedly. After a pending model is rebuilt, the hint stops tracking the cursor. The hint should show only the current ability's requirements and follow the mouse reliably, because stale or frozen hints mislead players.

Right now, each time a non-null model is set, a new FollowMouse coroutine is created and started, and the reference in followMouseCoroutine is overwritten. The earlier coroutines are never stopped. They keep running, and only the newest can be stopped later in Clear. In BuildFromModel, the requirement groups are updated only for the kinds that appear in ManaPointsByKind. Any group not mentioned keeps whatever active state the previous model left it in, so mana icons from an earlier ability leak into the new hint. In the pending-model branch further down, the follow coroutine is stopped whether or not a pending model was just built. A rebuilt hint therefore sits still until SetModel is called again.

I'm making three small fixes. Before starting a new follow coroutine, I stop the existing one if there is one. I'm not adding a guard that skips restarting, because restarting is cheap, and a fresh coroutine picks up any state that may be captured at start. At the top of the requirements section, I hide every group in requirementsBindingDataMap, so only kinds listed with a positive count get turned back on. For the pending branch, I make the stop an else of the pendingModel check, so the coroutine is stopped and nulled only when nothing was rebuilt.

Edge cases include a null ManaPointsByKind, which should now leave all groups hidden, and entries with a zero count, which should stay hidden. I should probably confirm that anySet still drives the enclosing container correctly. Tests should check three things: repeated SetModel calls leave exactly one follow coroutine running; switching from a two-kind ability to a one-kind ability hides the dropped group; and after a pending rebuild, the hint still tracks the mouse.